The data cursor's field-lookup method is named `a` and its row-source accessor is named `ev`. Nobody reading a caller can tell what either one does. Both need descriptive names, applied at every call site across the report renderer, and rendering behaviour must not change.

Across the renderer, field values are fetched with `GetDataSource().a(flag, field)` or `dataCursor.a(...)`, and the row source is reached with `dataCursor.ev()`. Callers then use the row source for `QJ()`, `GetCellFlag(index)`, `next()`, `QH()` and `close()`. Only the call sites give the meaning away: `a` returns a field's value, with the boolean probably deciding whether errors throw, and `ev` returns an `IRowSource`. I'm renaming them `GetFieldValue` and `GetRowSource`. That matches the existing `GetDataSource`/`GetCellFlag` style and needs no wrapper or adapter layer.

This is a pure rename. The arguments, the catch blocks around `FormulaEvalException` and `ReportException`, the null checks before `close()`, and the level-walk loop over `GetCellFlag` all stay exactly as they are. Every caller must move in one step, including the grouped row source that forwards `throwErrors`, the group-name lookups and the cleanup paths. Any caller left behind fails to compile, so the build is the main check. Existing rendering tests should still pass unchanged. Other single-letter members like `QJ`, `eu` and `vT` stay as they are for now.